The battery plot code has casts that do nothing, such as on the curve's last key in the capacity-ratio calculation and on the plot update interval when setting the timer. They add noise and can trigger redundant-cast hints. Please remove them without changing behaviour.

In the capacity rescaling branch, the ratio is `(float)_batteryCapacity / (float)batCurve.Last().Key`. Because the numerator is already cast to float, the division is done in float whether or not the key is cast. The key is probably an int, since the rebuilt curve is a `SortedDictionary<int, float>`. So the second cast is dead weight. When the timer starts, `(int)PLOT_UPDATE_INTERVAL_S * 1000` casts only the constant, not the product, so it does nothing if the constant is already an int. If the constant were fractional, dropping the cast would fail to compile instead of silently changing behaviour, so the build will confirm this.

I keep the numerator cast. Without it, an int-by-int division would truncate the ratio to zero or a whole number and break the curve scaling. That is the one edge case to guard. A test should check that the rescaled curve's last key lines up with `_batteryCapacity` for a non-integer ratio, and that the timer interval still equals the constant times 1000. Nothing else should need to change.